Our field-definition lookups cast every field id to uint before building the Fdef. The ids are plain positive integers, so these casts only add noise and tie the code to one id type. The same field ids should be passed directly, consistently across all the contract classes.

The lookup switches on the field id. In case 2 it matches 633272 ("jobId") and 4888792 ("filesCount"), and in case 5 it matches 11270185 ("commcellId"). Each match returns an Fdef built with `(uint)fieldId`, and otherwise it returns null. A comment explains that the cast exists because the Fdef id is declared uint. Every id used here is positive, so the cast never changes a value. It only encodes an assumption about the Fdef signature, which is probably being relaxed alongside this, and the comment would then be stale.

I'll pass `fieldId` straight through and drop the comment. I won't keep the cast "just in case": if the Fdef id becomes a signed type, a uint argument may no longer convert implicitly. The sibling contract classes need the same cleanup in their lookups, in getAllFields, and in the Cdef ids in getClassDef. A test should check that each known id still yields the same name, PrimitiveType and id value, and that an unknown id returns null.